The stop-list code refers to the same enum values under different names in different places. Gender, match status, address member type and name type each have several spellings: NotFilled, MatchRemoved and EXCLUDED, MatchInProcess and POTENTIAL, StoplistEntry and FIS, LegalCurrent and Name. Some of these names are misleading. The address member used when loading a natural client is called StoplistEntry, for example, when it means a physical person. This file should use the single agreed set of names, so it builds against the unified enums and reads the same way as the rest of the financial-monitoring code.

This file reads and writes several stop-list enums. The gender property returns StoplistSubjectGender.NotFilled when GenderID is null and otherwise casts the stored number. The setter turns NotFilled back into a database null. Before the base delete, VirtDelete runs a StoplistMatchDeleter with MatchStatus set to MatchRemoved. The pre-delete check runs a command twice. It first uses StoplistMatchStatus.MatchRemoved and adds the "принудительной отвязки" error. It then uses MatchInProcess. LoadByNaturalClient builds each address with StoplistEntryAddressMemberType.StoplistEntry and looks up its address type with that same member. The main-name fallback creates an RStoplistEntryName of type LegalCurrent.

The neighbouring code is moving to one vocabulary: UnApproved and Excluded for match status, Actual for subject state, Main for the name type, and PhysicalPerson and JuridicalPerson for the address member type. Once the enums carry only those members, every old name here stops compiling. The old names also mislead. "StoplistEntry" as the member type of a natural client's address hides the fact that it means a physical person, and "LegalCurrent" sounds like a legal-entity name when it is really the main name.

The fix is to map each old name to the member with the same meaning. NotFilled becomes Undefined. MatchRemoved is the forced exclusion, so it becomes Excluded, which matches the error text about forced unlinking. MatchInProcess is the pending match, so it becomes UnApproved. The natural-client address member becomes PhysicalPerson. LegalCurrent becomes Main, which other code already uses to find the main name. I update the doc comments along with the code, including the setter comment and the LoadByNaturalClient summary, so that "never Undefined" stays accurate. I don't want to add aliases or keep both spellings, because the whole point is to end up with one name per value.

These values are persisted. GenderID holds the numeric gender, and match statuses are written to rows and used as filters in the deleter and the check command. Renaming is only harmless if each new member has the same underlying number as the one it replaces. Otherwise VirtDelete would remove, or the check would count, the wrong set of matches. I still need to check the enum definitions for that. Undefined must also stay the value the setter turns into null, and it must not collide with any real stored GenderID, because the getter casts any non-null number directly. The address-type lookup through GetTypeByClientAddressType now receives PhysicalPerson, so I also need to check that its mapping is keyed the same way.

Tests should cover these points. A null GenderID should read as Undefined, and assigning Undefined should clear it. Deleting a subject should pass Excluded to the deleter. The pre-delete check should report the forced-unlinking error for Excluded matches and then query UnApproved ones. A natural client's addresses should come out with member type PhysicalPerson and a resolved address type. When no main name exists, a Main-typed name should be created from Name.